When only one player is on the leaderboard, the rank bar animation breaks. The position calculation divides zero by zero, so the line's target is not a number. A lone player should simply have the rank line animate to the top of the bar.

The coroutine waits 0.75 seconds, then tweens `line` with `DOAnchorPos` to a y value of `length` minus `(rank - 1) / (totalplayer - 1)` times `length`. Rank 1 maps to the top and the last rank maps to 0. When `gamecenter.ins.totalplayer` is 1, rank is presumably also 1, so the fraction is 0/0 in floats. That gives NaN, and NaN is fed straight into the anchored position. The comment above the expression already records this case.

I'll clamp the denominator with `Mathf.Max(totalplayer - 1, 1)`. That keeps the formula unchanged for two or more players, and with a single player rank 1 gives 0/1, so y equals `length`, the top. I prefer this to an early-return branch because the tween and the easing stay in one place. I'll also update the comment to say a lone player sits at the top. A test should check that totalplayer 1 yields y = `length`, that 101 players at rank 51 yields `length/2`, and that the last rank yields 0.